A rationale change re-prescribes an instrument's standard programs, and that includes the TV program. When the feedback limit manager gets a TV, remote mic, DAI or DAI-and-mic program slot, it throws "Invalid program slot". These slots should resolve to their own programs, so that their feedback restore points can be set and then removed like those of the user programs.

ProgramSlotToProgramId handles Current by reading the active program from the fitting control state. It maps P1 to P3 to programs one to three and P4 to NormalPresumed. Every other slot falls to the default branch and throws ArgumentException. The experience-change path only passes P1 to P4, so it works. The rationale-change path passes the instrument's standard programs, for example P1 and TV, and it fails on TV.

I will add cases for TV, RemoteMic, DAIAndMic and DAI that return slot.ToProgramId(). I am not adding a separate hand-written mapping here, because these slots have no special remapping like P4 does. I still need to confirm that ToProgramId covers all four slots. P4 keeps its NormalPresumed mapping, and I will update the doc comment to match. The program-four test becomes a theory with a second row: a TV program with slots P1 and TV. That row should check that the TV program keeps its own gain as the restore point and that program 1 keeps its own.